The score summary form in DCTiles has one label that still carries the designer's default name, `label1`. It is the label that reads "Minus Failed Matches (x 10):". Every other label on the form has a descriptive name, such as `lblMinusTime`, `lblYourScore` and `lblCells`. The generic name makes the designer code harder to read, and anyone trying to find or adjust the failed-matches caption has to guess which control it is. The label should get a meaningful name that matches the form's naming convention. Its appearance, position, text and behavior must not change.

Right now the form declares a field `label1` and creates it in `InitializeComponent`. It is set to AutoSize, PapayaWhip foreground, location (44, 103), size (142, 13) and TabIndex 19, with the text "Minus Failed Matches (x 10):". It is then added to the form's Controls collection between `cntCells` and `lblMinusTime`. The sibling labels use an `lbl` prefix for captions and a `cnt` prefix for value displays. This caption sits next to `lblMinusTime` ("Minus Seconds Elapsed:"), so `lblMinusFails` fits the pattern and says what the label is for.

I'll rename it by hand everywhere in the designer code: the field declaration, the constructor call, the comment banner, every property assignment, the `Name` string, and the `Controls.Add` call. Using the IDE's rename would probably touch the same places. Doing it by hand lets me keep the property values and the position in `Controls.Add` exactly as they are, so layout, z-order and tab order stay the same. The `Name` property string has to change too. Otherwise the runtime control name and the field name would disagree, and anything that looks controls up by name would see the old one.

This is a pure rename, so nothing visible should change. The one risk is a leftover reference to `label1` elsewhere in the project, such as the form's code-behind or a resource file keyed by control name. I need to search for it, because a stray reference would either fail to compile or silently stop applying. If the form is localizable, the resx entries keyed on `label1` would also need renaming, and that is worth checking. No real unit test applies. The check is that the project builds and that the form opens in both the designer and at runtime with the caption rendered exactly where it was before.